Parts of this module's startup, shutdown, lock and path helpers are hard to read. Many conditions are written as a negated equality instead of a plain inequality. Locals carry generic names such as flag, text, o and intPtr that say nothing about their role. There is a redundant cast, and a boolean is compared against a local that is always true. The code should read plainly, with names that state intent, so reviewers can follow the fragile counter and lock logic. Observable behaviour must stay exactly the same.

The code works, but its shape hides what it means. HasNativeDllMainReason, HasVcclritReason and IsOutsideLoaderLock all test values with forms like !(__native_vcclrit_reason == uint.MaxValue), and IsLockInitialized uses !(GetLockObject() == null). In IsOutsideLoaderLock the double negation !(reason == 1) && !(reason == 0) takes a moment to parse, even though it simply means "neither process attach nor process detach". I want to rewrite each of these as a direct != test. For uint and for a null reference comparison, !(a == b) and a != b give the same result, so nothing changes at runtime.

The bigger readability cost comes from the locals. In the unload paths and CleanupAfterFailure, flag holds whether Interlocked.Decrement(ref startCount) reached zero. That is the exact condition for calling UninitializeDefaultDomain, so I am calling it lastStart. In the initialization method, another flag records whether the counter increment in the constrained finally block has run. The catch blocks use it to decide whether to call CleanupAfterFailure. Naming it incremented makes that guard self-explanatory. The long comment about thread aborts currently refers to "the flag", so I am rewording it to refer to incremented and keep the comment matching the code. In GetItemPath, text and flag become path and isFolderContent. The caught innerCtorException in CleanupAfterFailure becomes cleanupException, since the nearby comment already describes it as the exception thrown while cleaning up. The o in AddLockReference becomes lockObject, and intPtr in the two exit-list initializers becomes buffer.

Two spots do more than rename. In _initatexit_m and _initatexit_app_domain, a local bool flag = true exists only so that InitializeLock() == flag can be written. Assuming InitializeLock returns bool, which the comparison implies, testing InitializeLock() directly is equivalent, and the local can go. In the lock-object getter, the explicit (ValueType) cast on GCHandle.FromIntPtr is redundant. GCHandle is a struct, so returning it boxes implicitly to the method's return type, which the comment describes as a handle boxed as a ValueType. I am also dropping the extra parentheses around the (void**) casts on _encode_pointer.

I am deliberately not doing more than this. The startCount decrement-then-callback ordering is left alone, as are the empty-try/finally increment pattern, the 256-byte buffer with an entry count of 32, and the culture-sensitive EndsWith("\\*.*") in GetItemPath. All of these carry behaviour or are documented in place, and restructuring them would turn a readability pass into a semantic change. The same goes for merging the two nearly identical exit-list initializers into one helper: it would be tidier, but it goes beyond what I want to risk here.

For edge cases, I need to check that nothing else in the file refers to the old local names. They are all method-local, so the compiler will catch any miss. The comment in GetItemPath that says "the flag is computed" still reads correctly as a general description. I should also confirm the getter's declared return type still accepts the boxed GCHandle without the cast. If it is ValueType or object, it does.

Tests should pin current behaviour rather than anything new. Useful cases: HasNativeDllMainReason and HasVcclritReason return false exactly when the stored value is uint.MaxValue. IsOutsideLoaderLock returns true when a vcclrit reason is recorded, true for a DllMain reason other than 0 or 1, and falls through for 0 and 1. GetItemPath returns null and false for a null id, strips the four-character suffix and reports true for "C:\Docs\*.*", and leaves other paths untouched. Testing the startCount paths in isolation is probably awkward, so for those I will rely on compilation and careful review.